The balance card view registers its bindings (description, title, due amount, text colours, accessibility description, button text and visibility) with a disposable collection owned by the view. Other views and fragments are moving their bindings to the view model's local disposables, and this view should do the same so its bindings are released together with the view model they observe. Without this, the view stays out of step with the rest of the Android layer and may not build or clean up properly after the surrounding rework.

Today every OneWayBind in this view, including the two colour bindings that use TextColorTypeConverter and the two visibility bindings that use IsVisibleConverter, ends with DisposeWith(LocalDisposables), the view's own collection. The same rework elsewhere moves heading text bindings and CSAT fragment bindings onto ViewModel?.LocalDisposables. It also switches named converter arguments from converter: to vmToViewConverterOverride:, which suggests a ReactiveUI update. So this view probably has to follow, because the view-side collection is being retired or no longer matches how lifetimes are managed. I still need to check the base view class to see whether LocalDisposables on the view survives at all.

The simplest fix is to point each DisposeWith call at ViewModel?.LocalDisposables and leave the bindings unchanged. I'd rather not keep a separate view-level collection here. That would keep this file inconsistent with its siblings, and the bindings would still outlive or underlive the view model they read from. The command binding further down probably needs the same treatment, so I'll look at it too.

The null-conditional is where the edge cases sit. If ViewModel is null when the bindings are set up, DisposeWith gets a null collection. I need to check how this project's DisposeWith handles that, since it may throw rather than skip. Bindings are also attached to whichever view model was present at setup. If the view is recycled with a new ViewModel, the old view model's collection owns bindings the view still depends on, so the rebinding path needs a look. A test should bind a view model, dispose its LocalDisposables, and confirm that later property changes no longer reach the text views. It should also cover setup with no view model assigned.